The helpers in CricketApp carry some leftover clutter. Temporaries are assigned and then returned straight away, and one catch clause repeats the generic handler. This adds noise and compiler/analyzer warnings without changing behaviour. The wanted outcome is tidier helper code that behaves exactly as it does today, including on the error paths.

In the page-fetch helper, a successful response is read into a local string, and that string is then copied into pageContent. The image helper puts the base64 text into newData before it builds the data URI. The file helper keeps the path from NativeHelper.SaveText in filePath only so it can return it. None of these locals is used anywhere else, so I can return or assign the expressions directly. There is also a separate catch for System.Reflection.AmbiguousMatchException whose only job is to set pageContent to "Error". The WebException handler just above already ends the same way, and a general catch (Exception) follows.

The assignment inside catch (Exception) is not in view, so I need to confirm it also sets "Error" before I drop the specific clause. If it does, the result for that exception stays the same. The WebException block and its StreamReader are left alone. The other helpers and services get the same kind of cleanup of unused locals. A test should check that the "Error" fallback and the data URI prefix are unchanged.